When the controller card version is set to V6, the timing power switch and timing brightness menu entries still open the dialogs built for older cards. That means V6 users cannot configure scheduled screen on/off or scheduled brightness properly. These two actions should open the V6-specific dialogs when the card version is V6, and keep the current dialogs for other versions.

Right now, after the preceding dialog returns DialogResult.OK, the power handler always constructs Frm_TimingPower(screen) and the brightness handler always constructs Frm_TimingBrightnessCtrl(screen). Each calls ChangeLanguage on the new form and then ShowDialog. Nothing here looks at CF.Version, so a V6 card gets the legacy dialogs. The V6 dialogs, FormTimingPowerV6 and FormTimingBrightV6, already take the same screen argument, so I choose between them based on CF.Version == VELREVEL.Common.CardVersion.V6.

The two candidate forms for each action have different concrete types, so I type the local as Form and cast one branch of the conditional to Form. I don't add a shared base class. ChangeLanguage is then reached through the ILanguage interface. That cast only works if all four forms implement ILanguage, which I still need to confirm; otherwise it throws at runtime. The preceding dialog and the OK check stay unchanged. Tests should pin down that V6 opens the V6 forms, that any other version opens the legacy forms, and that cancelling the first dialog opens nothing.